In the user management form, an ID card number typed with leading or trailing spaces is rejected or routed to the wrong check, even when the trimmed number is a valid 15- or 18-digit ID. Users cannot easily see the stray spaces. Padded input with a valid number should be accepted.

When txtIDCard is not empty, the validation picks a branch from txtIDCard.Text.Length: 15 goes to CheckIDCard15 and 18 goes to CheckIDCard18. Both checkers already receive Text.Trim(). So a valid 18-digit number with a trailing space has length 19, matches neither branch, and skips the per-format check it should get. A 15-digit number with a space around it lands in neither branch as well. Spaces only have to push the length off 15 or 18 for this to happen. The length test and the check look at different strings, and that mismatch is the bug.

I'll measure length on Text.Trim() in both conditions so branch selection matches what the checkers see. I'm not changing the text box contents or the checkers themselves. The other forms with the same pattern get the same fix. A test should pin down that " " plus a valid 18-digit number plus " " reaches CheckIDCard18 and passes. It should also confirm that a padded valid 15-digit number reaches CheckIDCard15.